The type-2 skill crashes with a null reference in two cases. One is when it is set up for an attacker whose model object is missing. The other is when it checks for hits while neither the attacker's model nor the effect object is present. The skill should quietly skip rotation capture or hit detection in these cases, not throw and break the battle loop.

At setup, SkillMonoType2 stores mStartRotation from model.mModel.transform.localRotation without checking that mModel exists, so an attacker without a loaded model throws at once. In Update, the code picks the reference transform for InSkillRange. It uses the attacker's model transform when that branch applies, and otherwise falls back to mEffect.transform. If mEffect is null, that fallback dereferences null. Once that fallback is made conditional, transform can be left null and would otherwise go straight into InSkillRange. I add a null guard around the rotation read. mStartRotation then keeps its default, which is probably acceptable because nothing meaningful can be rotated without a model. I still need to check where mStartRotation is consumed.

In Update, I make the fallback conditional on mEffect being non-null and require transform to be non-null before the range test. I chose this over returning early from Update so the rest of the loop and timing logic keep running. When no reference transform exists, the enemy simply takes no damage, which is the intended skip. A test should build the skill with a null mModel and also run Update with both the attacker model and mEffect missing. Both should run without exceptions and apply no damage.